The tray utility that reads the stored voucher state from the current user's registry opens its voucher key on every call and never releases it. The comment beside it even says so. Each check therefore leaks a registry handle. I want the key released every time the read finishes, whether it returns a voucher message, returns nothing or fails.

Right now the method calls Registry.CurrentUser.OpenSubKey on VoucherRegistryKey with read access and keeps the result in a plain local. It reads "CampaignId" and returns null if that is missing. Otherwise it converts the "Notified" value to a bool and builds a VoucherMessage. If "Notified" is absent or not "True"/"False", the line that converts it throws, and the catch returns null. In none of these paths is the RegistryKey disposed, so the handle stays open until finalization. Since this read probably runs on every voucher check, the handles add up.

I'll wrap the key in a using block and move the whole body inside it. Disposing a null is fine in C#, so the missing-key case still returns null through the existing `key?.` check. The early return, the normal return and the exception path into the catch all dispose the key, and the returned values stay the same. I prefer this to an explicit Close, because an explicit Close would need a finally to cover the throw from the line that converts "Notified". The sibling voucher code opens keys the same way without disposing them, so it gets the same treatment. A test should pin down that the results stay as they are: null for no key, null for no CampaignId, null for a missing or bad Notified value, and the correct CampaignId and Notified flag otherwise.